The pathfinding code in this file is harder to read than it needs to be. The LINQ lookups that find a start or end node among a level's cluster entrance nodes use throwaway lambda names such as `e` and `az`, even though each lambda receives a cluster. The path-smoothing loop also declares two local coordinate variables that nothing ever reads. I want this cleaned up so the lookups say what they iterate over and the dead locals are gone. Behaviour must not change. This is part of a wider naming tidy-up across the assets code.

Two places handle a level above the lowest one. In each, `insertedStart` and `insertedEnd` come from `graph.C[(int)level - 1]` through the same chain: a `Where` keeps the clusters whose `EntranceNodes` contains the coordinate, a `Select` pulls that node out, and `FirstOrDefault` returns it. The lambda parameter is `e` in the `Where` and `az` in the `Select`, although both are the same cluster object. `e` also suggests an entrance or an edge, which is misleading in a file full of entrances. I'll name both parameters `cluster`, in both places, so the four lines stay identical apart from start versus end.

I'm keeping the query as it is. A helper method for the lookup, or a single `SelectMany`/`TryGetValue` pass, would also work, but either is a structural change. This task is only a naming pass, and the existing comment about "first matching cluster, otherwise null" should stay true word for word. The `Where`/`Select`/`FirstOrDefault` order and the null result when nothing matches are left exactly as they are.

In the smoothing loop, `a` and `b` hold `smoothPath.ElementAt(counter).StartNode.Coordinates` and `llPath.ElementAt(i + 1).StartNode.Coordinates`. The `LineOfSight` call right below computes the same expressions inline, so the two locals are never read. They probably survived from debugging. Removing them changes nothing, because the `ElementAt` calls on these lists have no side effects. The loop bounds stay as they are (`i` from 1 while `i < llPath.Count - 1`), as does the `counter` handling. I'll also check that nothing later in the method refers to `a` or `b`.

The same tidy-up touches other files: full namespace qualifiers in `Entrance`, unused match locals in the map reader, and the `cS` and `numberOfXClasters` names in cluster building. They are independent of this file.

No new test is needed, but the existing pathfinding and smoothing tests should still pass unchanged. It would help to pin down two cases: a coordinate found in no cluster at a higher level still gives null, and a smoothed path for a fixed map stays the same.